AI ruling houses make wrong war decisions. Resource-based claims are gated by the religious-war cooldown instead of the economic one. A random early-out in a coroutine does not actually stop it. Houses keep sending troops exactly when they are weak and stop when they are strong. All three should behave as intended.

Three small logic errors sit in SimRulingHouse. In the ClaimToLandType.RESOURCES case, eligibility compares CurrentDaySinceStartOfTime against SimHouseDataManager.Instance.NextDayOfReligiousWarAllowed. That is clearly the religious cooldown leaking into an economic claim, so the check should read NextDayOfEconomicWarAllowed. In the coroutine, the `Random.Range(0, 100) > 85` branch does `yield return null`. That only waits a frame and then carries on, while the intent is plainly to abort, so it needs `yield break`. Finally, continueSendingTroops is set when GetMilitaryStrength() is below PercentToStopSendingTroopsToBattle(). That is inverted: troops should keep flowing only while strength is above the stop threshold.

I am fixing each in place rather than restructuring, since the surrounding logic is otherwise sound. I should still check that NextDayOfEconomicWarAllowed is actually updated when economic wars start. I should also check how callers of the troop method use its return value. Tests should cover several things. A resource claim must be blocked only by the economic cooldown. The coroutine must produce nothing further after the random abort. Troop sending must stop once strength falls to or below the threshold, which is now false at exact equality.